The block that reads the stored settings for calendar days, POI radius and favorites puts each value into a variable named tmpAppSystem0, tmpAppSystem1 or tmpAppSystem2. The names don't say which setting each one holds. That makes the defaulting logic and the JavaScript call built from these values hard to follow and easy to mix up. The variables should be renamed after the setting each one carries. Behaviour must not change. This fits the ongoing clean-up of unclear names elsewhere in the project.

Right now the code calls Func.getAppSystemValue three times, with the keys "calenderDays", "POI_radius" and "favorites". It stores the results in tmpAppSystem0, tmpAppSystem1 and tmpAppSystem2 and then turns them into strings. calendarDay is "7" when the entry is missing or equals "7", and "4" otherwise. poiRadius falls back to Vars.gPOIRadiusStandard. favText falls back to an empty string. The numbered names give no hint of which key each holds, so a reader has to keep going back to the lookup line.

I'll rename them storedCalendarDays, storedPoiRadius and storedFavorites. The "stored" prefix sets each raw AppSystem record apart from the string derived from it, and the existing local names calendarDay, poiRadius and favText stay as they are. I'm not touching the misspelled "calenderDays" key. It is a database key, so changing it could stop existing settings from being found. The null checks, the "7"/"4" mapping and the fallbacks stay exactly the same.

These variables are locals, so no other code can refer to them, and the rename is contained. I only need to update every use inside the ternaries. It's the same kind of tidy-up as renaming doIt to isPortrait and refX/refY to northing/easting elsewhere. Testing is about confirming nothing changed. With no stored entries the JS call should still get 7, the standard radius and an empty favorites string. With stored values such as "4" or "3", a custom radius and some favorites text, the output should match what it was before.